The sprite material factory's boolean flags have names that don't say what they control. A call like the one for the life rings reads as "flash off, soft, fog, no skew", which tells a reader nothing true about the material. The sprite wrapper's "transparent" flag is also misleading. Call sites should say what each option actually does.

The life rings build one additive material through FxMaterials.Sprite with named booleans flash, soft, fog and skew, then give it to two FxSprite objects, the fill disc and the edge ring, each marked transparent. Those names don't match the behaviour. By position the four flags select whether the quad billboards, whether it depth-tests, whether it skips tonemapping and whether it is pixel-snapped. The FxSprite flag probably chooses per-renderer property-block colouring, not transparency. So I am renaming the parameters to billboard, depthTest, untonemapped and pixels, and the FxSprite one to useBlock, instead of adding comments that would drift from the code.

The renames change no values. For the rings, billboard stays false, depthTest true, untonemapped true and pixels false, and the 0.9 argument is unchanged. Because callers use named arguments, every caller has to be updated together: loot halos, module glow and flat materials, and the puff batch, which moves from queue/zWrite to renderOrder. Other callers still need a look. A test should check that each material's render state matches what it was before the rename.